The admin service builds a DataMetadata from the database XML, but it parses that XML in a mode meant only for generating SQL queries. Callers that rely on this metadata (table and column details) may therefore get an incomplete picture. Make it return metadata read from a full parse. Also tidy the file's imports, which include namespaces it no longer uses.

Right now the method creates an empty DataMetadata, wraps it in a DBMetaDataReadAction, and calls AssetDatabaseParser.ParseXML with AssetDBParseMode.CreateSQLQueriesOnly before returning the metadata. The action exists to fill the metadata object, but the mode's name says the parse only produces SQL queries. So the action probably never sees the structure it needs, and the result is thin or empty. The fix I want is to pass the normal mode, ASSET_DB_PARSE_MODE_NORMAL, so the parser walks the full XML and the read action gets every callback. I still need to check how the parser handles each mode. I considered keeping the queries-only mode and rebuilding the metadata another way, but the read action already has the job of collecting metadata. Using the parser as intended is the smaller, clearer change. One thing to confirm is that a normal parse with this action has no side effects, such as running or queuing SQL, since the method only reads.

While I'm in the file I'll remove the imports it no longer uses: DbCommand, App, Assembly, DataProviders.Provider, the Report.Data namespaces, Services.Reporting and Util.Extensions. A build will confirm none of them is still needed. A test should parse a sample database XML through this method and check that the returned DataMetadata contains the expected tables and columns, not an empty object.